The sale screen's keypad has no quick way to clear the number and amount being typed, and no way to get a random play. Sellers have to delete digits by hand, and they cannot offer a customer a "lucky" number. I want two keypad actions: one that wipes the current play, and one that fills in a random two-digit number with its mode. I also want the lottery list's tap-to-select wiring to stop depending on fragile after-the-fact patching.

The keypad grid already has the digit keys and "Agregar" at row 3. I'll put a "Limpiar" button at column 0 and an "Al azar" button at column 2 of a new row 4, bound to LimpiarJugadaCommand and GenerateRandomPlayCommand on SaleViewModel. The view model side probably needs those commands added or checked. The random play should produce a two-digit number with its mode set, and clearing should empty both number and amount.

Right now SalePage finds the lottery CollectionView by walking the whole view tree with Vistas. It then wraps CreateLotteryItemTemplate in a new DataTemplate that walks each row again to bind ToggleLotteryCommand onto every TapGestureRecognizer. This is brittle: it takes the first CollectionView it finds, and it breaks if the row layout gains a container the walker doesn't understand. The cleaner fix is to set ItemTemplate directly when the CollectionView is built, and to bind the tap command inside the template through ComandoDeLaVenta. Then the tree walker and the patching in SalePage can go. The test should tap "Al azar", then enter an amount, and check that a two-digit number and Quiniela appear. After tapping "Limpiar", both fields should be empty.